When this form exports a trade's supervision-code file, it builds the header and code lines with its own local conversion logic. That logic can drift from what the MonCode report screen produces. The export should use the report module's conversion so that both give the same result for a trade number.

Today this form calls its own ConvertToMainMonModel(TrdNo) and ConvToMonCodeInfo(TrdNo) to fill mon and lstMon. The comment says these depend only on the trade number, not on the models loaded just above. The MonCode report form, frmMonCodeReportInfo in Evsatra.Frm.MonCodeManage.MonCodeReport, exposes methods with the same names and the same inputs. I want the file written here to be built the same way as that report. So I'll call the report's methods instead of keeping a second copy that can diverge. That form is disposable, so I'll wrap it in a using block and never show it. I still need to confirm that its constructor has no side effects, such as loading data or touching the UI, when it is created just to call these two methods.

The guard after the conversion stays unchanged: no file is written when lstMon is null or empty. After this, the local copies of the two conversion methods are probably unused, and I need to decide whether to remove them. A test should export a trade and compare the header and detail lines with what the report form produces for the same TrdNo. It should also cover a trade with no supervision-code lines and check that no file appears.